The snake gift panel has no test coverage. Before anything has been taken, nobody checks that it shows six steps from its starting position. The start step should appear as taken, step 1 should be the next one to buy, and steps 2 through 5 should be locked. This should be pinned down so that regressions in how the panel fills its rows are caught.

One way to reach the snake gift today is the bag's "snake" button. Once it opens, its Content list under UISnakeGift/main/bag is built from ShopSnake entries, starting at entry 0. No test pins what that list looks like on a fresh run. As I understand the intended state, with nothing claimed, row 0 represents the start. Its buybtn should be disabled, since it counts as already taken. Row 0 should also carry the "ylq" marker, and row 1 an enabled buybtn with text and icon. Rows 2 to 5 should each show a buybtn with text, a lock, an icon and a num. Whether the panel actually does this still needs checking when the test runs.

I'll write an out-of-process GameRun test next to the other shop tests. It ticks, clicks the button at BagUp/snake, ticks again and dumps the Content tree. Two regexes check it. The first anchors on Content, expects row 0 disabled, and allows lazy filler lines before ylq and row 1. The second requires exactly four locked rows, 2 to 5, at the end of the tree, so a stray seventh row or a missing lock fails the test.